The archive tests run an FTP server whose root is the MagicBucket folder itself, so the temp file is reached at the FTP root. The service host's ArchiveFtpUrl points at the MagicBucket folder, so the test setup does not match the real deployment. The server should serve the parent folder, and files should be addressed under /MagicBucket, as in production.

Right now FtpOnTheWorkingFolder builds its FtpServer rooted at Folder, which is "/tmp/alnedex-archive/MagicBucket". The test writes its dornefen XML into that folder. It then calls StoreTempFile with the bare "ftp://127.0.0.1:" + FtpServer.Port, so the file sits at the FTP root. The comment says this server serves the working folder "as its ArchiveFtpUrl says", and that URL names the MagicBucket folder. So the test passes only because the root and the bucket are the same place. It never exercises the path segment the archive really has to handle.

I will root the server at "/tmp/alnedex-archive" and append "/MagicBucket" to the URL passed to StoreTempFile. I keep Folder unchanged, because the XML still has to land in the same physical directory, and I update the comment to say the server serves the bucket through its parent. I could instead leave the root and add a nested folder, but that changes where files land for no gain. It is probably worth checking that nothing else in the fixture uses the server root assuming it is MagicBucket. The test should keep asserting that StoreTempFile returns true when it fetches through the subfolder path.